The show/hide animations for the nearest-cameras panel keep their target positions in local variables named topY1, topY2 and leftX2. The names only number the values, so a reader has to trace which view each one moves before touching the layout. The hide handler and the show handler both use these names, so it is easy to swap the panel and button offsets when adjusting the slide. I want these names to say which view and which edge each value positions. Behaviour and positions must stay exactly as they are today.

In OnHideNearestCameras and OnShowNearestCameras, three locals set where the panel and its hide button land. topY1 is the vertical target for nearestCamerasView: -44 when hiding and 56 when showing. topY2 is the vertical target for nearestCamerasHideButton: 56 when hiding and 156 when showing. leftX2 is the button's horizontal position. It is computed the same way in both handlers, as half of archiveControls' width minus half of the button's width, which centres the button. The values are passed straight into the two GGAnimation.MoveTo calls inside Task.WhenAll. The numeric suffixes only tell you that "1" goes with the camera view and "2" with the button, and you can see that only by reading the MoveTo calls.

I will rename them to camerasTop, hideButtonTop and hideButtonLeft in both handlers. That way each name says which element it moves and along which axis. I am keeping them as locals rather than pulling the literals into shared fields or a small position helper. The two handlers use different values, so a shared pair of constants would need its own naming scheme and would widen a change that is only meant to be a rename. The existing comment about centring the button already fits the new name. The rest stays as is: the shouldShowIndication flag, the spinner handling and the visibility toggles on nearestCamerasShowButton and activityNearestCamerasView.

Only these two methods use the names, so nothing else needs updating. There is no behaviour change, so no new test is needed. If there are existing UI or animation tests for this panel, they should still pass as they are. A manual check that the panel and button land at the same places when shown and hidden is enough.